In this costing form, the boolean flags in the save and cancel-edit routines share a generic name, `lVerdad` ("true"). In u_CancelarEdicion it means "the user agreed to cancel". In u_Grabar it means "the save went through". A reader has to trace every assignment to know what the flag stands for. Other forms in the project are getting the same cleanup. Each flag should carry a name that states its meaning, following the project's `Is…` convention for booleans. Behaviour must not change, including the prompt, the delete-then-update save sequence, the error messages and the reload after a successful save.

u_CancelarEdicion sets `lVerdad` to true in one of two cases. Either the caller passes IsNoPideConfirmacion, or the user answers Yes to "¿ Desea cancelar ingreso de datos ?". When the flag is true, the routine resets u_n_opsel to GlobalesVariables._numerocero and refreshes the controls. u_Grabar uses its own local also called `lVerdad`. It starts false and becomes true if USP_TTRANSACCIONES_A_VALORIZAR_ELIMINAR succeeds. It is then overwritten by the result of USP_TTRANSACCIONES_A_VALORIZAR_UPDATE inside the block that prepares the rows. At the end, a true flag calls u_CancelarEdicion(true). The two locals share a name but mean different things, and "truth" describes neither of them.

I'll rename the cancel flag to `IsSiCancela` and the save flag to `IsGrabado`. These match the `Is…` form already used by the parameter IsNoPideConfirmacion, and the sibling forms are adopting `IsSiCancela` too, so the same idea reads the same everywhere. I'm keeping the locals rather than collapsing them into direct `if` expressions. In u_Grabar the flag is assigned in several places and then overwritten, so a named variable is the clearest way to show that. It also keeps this a pure rename with no change in control flow.

One quirk stays exactly as it is. In u_Grabar, when the delete fails, the update is still attempted, and the update's result alone decides whether the grid reloads. Both locals are method-scoped, so nothing outside these routines refers to them, and the compiler will catch any occurrence I miss. The comments refer to behaviour, not to the variable name, so they still read correctly. No new test is really needed. A manual check should still confirm that declining the prompt keeps edit mode, accepting it leaves edit mode, and a successful save reloads the grid without asking.